Scene tests end by asserting that no exceptions happened during play, but the game can report a problem through a logged error without throwing, and that currently goes unnoticed. Each test should fail whenever anything is reported as an error during the run.

Today `Play.Start` stores `UnityEngine.Debug.Exceptions` in `ExceptionsBefore` before calling `GameHost.Load`. The `Exceptions` property returns how far that counter has moved since then. Every scene test ends with `Assert.Equal(0, game.Exceptions)`. That covers StageTests, ChestStageTests, TutorialTests, StartTests, HudTests, LobbyTests and DiaryTests. The check only sees what the Debug counter tallies. The name suggests that is exceptions only, so a failure reported as an error log would slip past.

I want one counter that covers every error-level report, so I am moving to `UnityEngine.Debug.Errors`. That counter still needs to be defined, or widened, on the Debug side. I am renaming `ExceptionsBefore` and `Exceptions` in `Play` to `ErrorsBefore` and `Errors` rather than adding a second property. That keeps a single zero assertion per test, and the name says what it counts. The baseline is still taken in `Start`, so a restart on the same save resets it. Every call site in the test classes has to switch to `game.Errors`. A useful check is that logging one deliberate error during a test makes `game.Errors` nonzero, just as a thrown exception does.